On the 2020 form interface, some employer and employee fields are linked to the wrong Payer/Recipient data because the names given to IPayer and IRecipient have a trailing space ("Country ", "StreetAddress2 ", "PostalCode "). Those names don't match the Payer/Recipient fields, so the employer country, employee street address 2 and employee ZIP are probably not being filled. The attributes should name the real fields. The interface should also stop depending on the FormImport namespace.

The IPayer and IRecipient attributes take a string that names a Payer or Recipient field. The DataType enum lists those fields as Country, StreetAddress2 and PostalCode, all without trailing spaces. Employers_country_, Employees_address2_ and Employees_code_ pass "Country ", "StreetAddress2 " and "PostalCode ". A match by exact name will fail on the trailing space, so these three fields probably never map. I'm trimming the space in the attribute arguments only. ImportExportColumnName("Country ") also has a trailing space, but that is the header text used for spreadsheet import/export. Changing it could break files users already have, so I'm leaving it.

I considered trimming inside the attribute or the lookup code instead. That would hide the typos rather than fix them, so I'm fixing the data. The `using FormImport;` goes away because the types this interface needs now come from the DorbeVo namespace. Whatever still references FormImport needs a look so the build stays clean. A test should reflect over every IPayer/IRecipient attribute on the form interfaces and assert that each name parses exactly to a DataType member. That would catch stray whitespace anywhere, not just in these three fields.